When I search for Long Win Bus (LWB) routes or stops in the all-companies search and pick a result, nothing useful opens. LWB route-stop rows never turn into search results, so the route and its times do not come up. LWB results should open on their route, with the right direction text and arrival times, the way KMB and SunFerry results already do.

Today the switch over routeStop's company matches a route-stop to its route only for CTB, KMB and SunFerry_. For KMB and SunFerry_ it looks up combineRouteDatas on route, bound and service_type together. For any other company cloneRoute stays null, so that route-stop produces no row at all. LWB falls into that gap, which is why its searches come back empty. LWB probably carries bound and service_type the same way KMB does, since the two operators share a data format. So the right move is to let company_id.LWB join the KMB/SunFerry case rather than write a separate lookup. The second switch, which builds the direction text, has the same gap. LWB has to join the Bound-based branch there too, with Orig and Dest left unswapped, or rows will lack a direction.

I'll update the comments that list the companies. A route-stop whose route is missing is still skipped silently. On the page side, stop rows whose type reads as All also need to select their route. A UI test should search "Tung Chung" with LWB checked, pick a route result, and check that the title is LWB, the S1 route is picked and times are listed.